The 1267 layout-1 setup dialog is a full hand-kept copy of the 1258 layout-1 dialog. It has the same six fields, the same positions and the same save code, and it only differs in where the serial number comes from. Any fix to one copy has to be repeated in the other by hand, and the two can drift apart. I want the 1267 dialog to reuse the 1258 one and behave as it does today. It should show the serial number and MAC from block 1, read-only. It should let the six block-0 fields be edited. On save it should write only block 0, leave offset 4 alone and set a valid CRC at 0xca.

SetupForm1_1267 derives straight from SetupForm. It declares its own serial box, the six editable fields (GSM S1/S2 limits at 9 and 10, battery fail level at 0x10, test time at 0x12, alarm number at 20, alarm text at 0x29) and a Save button. It lays them out at the same points SetupForm1 uses. Its buttonSave_Click repeats SetupForm1's writes, except that it skips the UInt32 at 4, and ends with SetCrc(0xca). The only real additions are the MAC box at x=0xa8 and the constructor trick. It points this.setupInfo at block 1 while GetUInt32(4) and GetMac(8) run, then restores block 0. Everything else is a copy, and SetupForm3 is another copy of the same field set.

My plan is to make SetupForm1 the shared base. Two things in its save path differ between layouts. The first is the serial write, which the 1267 must not do because block 0 of the 1267 holds no serial there. The second is what follows the alarm text: the CRC at 0xca for the 1258, extra fields and a CRC at 0x170 for SetupForm3. So I'll pull those into protected virtual methods, saveSerialNo and saveLayoutEnd, and call them from buttonSave_Click in the same order as before. The CRC has to stay last. textBoxSerialNo and buttonSave become protected so subclasses can fill the box. The 1267 subclass then only overrides saveSerialNo with an empty body and adds the MAC label and box.

I could have made showData virtual and overridden it to read block 1. But the base constructor calls it, so the override would run before the subclass constructor has built its own controls or seen snrMACInfo. That is fragile. Instead I let the base constructor run normally. Its showData briefly puts block 0's offset 4 into the serial box, which is harmless. Afterwards the subclass constructor runs its own InitializeComponent and then overwrites the serial box from block 1 with the same swap-and-restore as now. A private InitializeComponent in each class is fine, because they are separate methods.

Layout needs care. SetupForm1 currently scales to the font with AutoScaleDimensions 6×13. Controls added by a subclass after that scaling would then sit in different units than the inherited ones. So the base switches to AutoScaleMode.None. The subclass widens ClientSize to 0x140 by 0x18c so the MAC column at 0xa8 fits, and sets its own Name. Closing should keep working through the base's SetupForm1_FormClosing handler, which the subclass no longer needs to duplicate. I still need to check that the base sets the icon, start position and title the way this dialog did, since I'm dropping those lines here.

One edge case: the serial box is read-only in the base. So SetupForm1 writing back the shown value is a no-op for the 1258. For the 1267 that shown value comes from block 1, which is exactly why the write has to be suppressed rather than left in. Otherwise block 1's serial would overwrite whatever byte pattern block 0 has at 4. SetupForm3 will also move onto SetupForm1, overriding saveLayoutEnd for its reset text and dB levels and the CRC at 0x170.

The test should build block 0 with something recognisable at offset 4, say 0x2A, and block 1 with serial 7 and MAC byte 0xAB at 8. It should construct the form with a null main form and assert that the serial box reads "7" and the MAC reads "AB:00:00:00:00:00". Then it should edit textBoxGSMS2 to 9 and invoke buttonSave_Click. Afterwards it should check for DialogResult.OK, that block 0 offset 4 is still 0x2A, that offset 10 is 9, and that isCrcValid holds. That pins the source of the shown values, the skipped serial write and the CRC in one go.